In the settlement handler of the account list page, the string that holds the validation message is named `page_name`, as if it held a page name. That misleads anyone reading the alert code. The variable should have a name that says it carries the error text, with no change in behaviour.

When the posted `Id` field is present but empty, the handler puts "请选择要结算的对象！" into `page_name` and sets `error`. Then it writes an alert script with that text, sends the user back with history.go(-1), and returns before the void update. The variable only ever holds that message or the empty string. The name `page_name` suggests something unrelated, so a reader could think a page title is being shown in the alert. I'm renaming it to `ErrorString`. I'm keeping the declaration, the empty initial value, the `error` flag, the script text and the early return as they are. It is a local, so nothing outside the method depends on the name.

This is part of a wider clean-up of misleading local names across the list pages. The sibling pages are getting similar renames, such as totals to `Total` and helper instances to `SqlHelper`. The output must stay byte-identical, so the main check is that every use of the old name is replaced and the build still passes. A test, if one is written, should confirm that an empty `Id` still produces the same alert and does not run the update.